When the save-file dialog opens, callers have no way to give it a starting file name or location. Users therefore have to type or browse the whole path every time. Callers should be able to pass a suggested path into the save dialog and still get the user's chosen path back.

IFileInteractionService declares three dialogs, and each returns a bool and hands the chosen path out through an out parameter. For RaiseSaveFileDialog that is a problem. Because the parameter is out, the caller cannot supply anything going in, so the save dialog can never start from a suggested name such as a default export file. Changing the save dialog's parameter to ref makes it two-way: the caller passes a proposed path and receives the final one, all in the same signature. I am leaving the open-file and select-directory methods with out, because a preset adds little there. I am also updating the doc comment so it says that save uses ref.

Every implementation of the interface now has to read the incoming filePath and use it to seed the dialog. It still needs to assign the result only when the dialog succeeds. Every caller needs an initialized variable passed with ref, and any test fakes need updating too. The edge cases are a null or empty incoming path, which should behave as it does today, and a cancelled dialog, where the returned value of filePath has to be decided. Tests should pin down that the preset reaches the dialog and that the chosen path comes back when the dialog returns true.